Monster classes look up their skill-code columns in the object data table through several different constant sets, such as TrainConstants, MonsterString, GameConstants.ObjectData_Field and Constants.ObjectTableField. These should all go through one shared source of key names. Then a renamed or added column has a single place to update, and the key names cannot drift apart from each other.

Mandrake_Elite registers its skill-0 state only when IsVaildSkillCode accepts the monster_skill0 key for _ObjectCode. It then passes GetSkillInfo for that key as the only action value, with no buff list. Today the key comes from TrainConstants.SKILL_TAG_MONSTER_SKILL0_CODE. The other elites use MonsterString, GameConstants.ObjectData_Field, Constants.ObjectTableField.Monster or Constants.OjbectCodeParamterNames for the same kind of key. I'm moving every lookup to the matching OBTARIX.DataTableKeyName key, such as monster_skill0_code, which sits next to the OBTARIX.DataTable that GetData already reads from.

I prefer this to adding yet another alias in each old constant class, because aliases would keep the fragmentation. The old constants should probably be removed or checked for remaining users once every call site has moved. The state setup and action values stay as they are. A test should check that a monster with a valid skill-0 code gets ActorSkillAction0 and that one with code 0 does not. That requires the new key string to match the column name the old constants resolved to.